When the feature page, which is drawn over the whole UI, opens a story detail popup from one of its links, the page stays visible on top of that popup and hides it. The page should step aside while the detail popup is open, and return once that popup closes.

In PopupPanel, a popup fades only when it is closed: Close adds a TweenAlpha that runs from 1 to 0 over CLOSE_SECONDS, and the web view drawn over the UI follows that alpha, so it hides with it. A popup that has a newer one stacked on top keeps full alpha. The feature page's web view therefore stays drawn over the story detail popup. Since the web view already follows its popup's alpha, I handle covering the same way instead of reaching into the web view. After every Show and Close, each popup under the top fades out and the top one fades back. I keep one TweenAlpha per popup, plus a covered flag, and play it forward or backward from wherever it has got to. This means a quick cover followed by an uncover reverses smoothly, and a later close reuses the same tween.

Calling this at the end of Close also covers the case where a close callback shows a new popup. The test should check that PopularStories is not showing while the detail popup is open. It should then wait, using Until, for the page to show again after the detail popup closes, because the page comes back through a fade.